Compiling the binding library emits a warning on the nested TimerTask class, which derives from Java.Util.TimerTask: its class-handle members are marked as hiding inherited ones that it apparently cannot see. The build should be clean. Lookups must still resolve the nested timerTask Java class.

The nested TimerTask class declares java_class_handle and class_ref with the new modifier. Its comment says this hides the class handle inherited from the Java.Util.TimerTask binding. Those base members are probably internal to a different assembly, so they are not accessible here and nothing is hidden. The compiler then warns that new is not required, and with warnings treated as errors that would break the build. Dropping new leaves behavior as it is. class_ref still calls JNIEnv.FindClass with "com/example/torranix/evolib2018/BluetoothLeClass$timerTask" and caches the result in this class's own java_class_handle. The comment is misleading, so I am rewriting it to say what the field holds rather than claiming it hides anything.

I am not renaming the members, because other generated members probably refer to class_ref by that name. Other nested bindings in the project likely follow the same pattern and need checking too. A test should confirm the library builds without the warning and that class_ref still resolves the nested timerTask class, not java.util.TimerTask.